The contact manager's address maps drift out of step with its contact store. Removing a contact leaves its email mapping behind, so a later email lookup can throw instead of returning nothing. Removing a contact whose jid another contact has since taken over breaks jid lookup for that newer contact. An email change on an existing contact is never reflected. A contact with a null jid, or a lookup with a null state, throws. Lookups, adds and removes should stay consistent and never throw on these inputs, because callers rely on them to resolve presence.

The manager keeps three dictionaries. m_ContactCollection is the primary store. m_jidToID and m_EmailIdToContactID hold only ids. GetContactByUri indexes m_ContactCollection straight from whichever map matches, so any id left behind in a map becomes a lookup that throws. Both remove paths clear only the jid mapping. RemoveContactFromCommunicatorByContactID also clears the jid unconditionally, even when the add path has already handed that jid to a different contact id. The update branch of the add path moves the jid mapping when the jid changes but ignores the email entirely.

My fix is to make every removal also drop the contact's email mapping. Both the jid and email mappings should be dropped only when they still point at the contact's own id. That ownership check is the important part. When a new contact takes over a jid, the old contact stays in the collection. Removing it later must not take the new contact's mapping with it. I apply the same guard to email for symmetry. In the jid-based remove, the jid key is already known to belong to that id, so only the email needs the guard there. I could rebuild the maps from the collection after each removal, but that is heavier than needed. A per-entry check that mirrors how the entries were written is enough.

On the update path, an email change should drop the old email mapping. It should set the new one only when the new email is non-empty, which matches the existing rule that only non-empty emails are mapped. I also need to re-read the GetContactByUri fallback. It checks and indexes the email map with strUri, while the jid attempt works on strTempUri. The fallback should use the same probably-normalised strTempUri. Otherwise a prefixed uri can never match an email.

The early return for contacts without a jid compares against String.Empty, so a null jid gets through and then probably fails as a dictionary key. Switching to String.IsNullOrEmpty returns null for both cases, as the comment intends for the self contact. In the Lookup method, the debug log calls _state.ToString(), which throws for a null state before any lookup work starts. Plain string concatenation handles null, so I drop the explicit call. The async-operation state setter logs value.ToString() in the same way, so that needs the same treatment or a null state will still throw once it is assigned.

One edge I notice is that the email checks assume emails are empty strings rather than null. If an email can be null, ContainsKey or Remove on it would throw. That is worth a look where attributes are built. The comments on the two maps and on the jid takeover also need rewording, so they describe the maps being cleaned on removal rather than the old drift.

Tests should pin the following. A null-jid contact yields null from the add. Lookup with a null state returns status code 0. In the takeover case, contact 1 with a jid and an email, then contact 2 with the same jid, removing contact 1 leaves sip:jid resolving to contact 2 and the old email resolving to null rather than throwing. The existing remove-by-jid test should still leave the group count at zero. Alongside this, the availability helper should accept "Free", so converting ucAvailabilityFree to a string and back round-trips.